The category manager window opens with no title, and its four buttons (add, edit, delete, close) have empty captions. A user can't tell which button does what without clicking, and the window itself has no name in the title bar or taskbar. The buttons should carry Spanish captions that match the rest of the application, and the window should be titled "Categorías". That way the screen is usable, and it reads consistently with the department and tax-rate management screens that are being filled in alongside it.

Right now CategoryManagerForm's InitializeComponent sets the Text of add_category_btn, edit_category_btn, delete_category_btn and close_btn to empty strings. It does the same for the form's own Text. Each button already has its Click handler wired and a size of 75 by 35, so the behaviour is there and only the labels are missing. The neighbouring forms being written now use hard-coded Spanish user text, for example "Nuevo Departamento", "Por favor seleccione un departamento." and the "Nombre"/"Tasa"/"Tipo" columns. So the simplest consistent fix is to set the captions directly: "Agregar", "Editar", "Eliminar", "Cerrar", and "Categorías" for the window.

I thought about routing these through the Resources.GetString lookups that some message boxes use. But those are keyed by Prompts and Captions constants. I'd have to confirm that suitable button-caption keys exist before relying on them, and the sibling forms don't do that for control labels. Literal strings keep this form in line with them. Tab order, names and handlers stay exactly as they are.

The one edge case is width. "Eliminar" and "Agregar" are the longest captions, and they need to fit in a 75-pixel button at the form's font without clipping. That's worth a visual check, but the sizes don't need to change. The "í" in "Categorías" also depends on the source file being saved in an encoding the compiler reads correctly, so it should be checked that it doesn't render garbled. A simple UI test should open the form and assert each button's Text and the form's Text equal the expected strings. That would catch a regression back to blank captions.